The OIDC sign-in handler is still a stub that throws, so users of OIDC identity providers cannot log in. Sign-in should work through the provider's browser flow. The refresh token the provider returns should be kept in secure storage, so later logins can renew silently without opening the browser.

The secure storage can already fetch and remove an OIDC refresh token per provider name, but it has no way to save one. The new OidcHandler trades codes and refresh tokens for fresh tokens, and a provider may rotate the refresh token on each exchange, so the handler needs to persist whatever comes back. I'm adding a store method next to the existing fetch and remove. It follows the same shape as StoreOnBoardingCookie and StoreCredentials: a Write call that sets OidcRefreshTokens[providerName]. The method also has to be declared on ISecureStorage.

The remove method guards a null providerName with "". Store doesn't do that, and neither does StoreCredentials. So callers probably always pass a real provider name, and I'll check that in the handler. Storing under an existing name should simply overwrite the old token. Any other implementations or test doubles of ISecureStorage will need the method too. A test should check a store-then-fetch round trip, that a second store overwrites the first, and that remove then clears the token.